When a spreadsheet is loaded from its saved properties, frozen columns are lost. Frozen rows come back correctly, but the frozen column count never does. Number and accounting formats that contain decimals can also be misclassified or corrupted while they are being matched. Loading should restore frozen columns as saved and should reduce decimal formats reliably, so sheets look the same after a round trip.

When the sheet view is built, the code reads the frozen column count from sheetProperty under the key "frozenColumnCount". The stored property is named "frozenColCount", so TryGetValue fails and FrozenColumnCount stays at the default of 0. Frozen rows use their own key and work. I only need to fix the lookup key. It would be worth checking whether any writer still emits the longer name, because if one does, reading both keys might be needed.

The format helpers take the decimal part of strFormatter with Substring, starting at the first '.', and pass it straight to Regex.Replace as a pattern. That piece always starts with '.', which in a regex matches any character, and it can carry characters such as '?', '(' or '\'. The replace can therefore remove or rewrite the wrong text, or throw on an invalid pattern. Wrapping the piece in Regex.Escape makes the match literal. A plain string Replace would do the same, but keeping Regex.Replace is the smallest change. Tests should cover restoring a saved frozen column count, and decimal formats such as "0.00" and "#,##0.00_);(#,##0.00)" resolving to the expected number and accounting formats.